When a server replies with an error whose body is not flat JSON, such as an HTML gateway page or a JSON object with nested values, building the API exception throws a JSON parse error instead. Callers then lose the status code and the normal error path. Such replies should still become an ApiException that carries the real status.

Today CreateApiException reads the error body twice with Json.NET. The first read uses DeserializeAnonymousType against a template with a ModelState of string arrays. If there is no ModelState, the second read deserializes the body as a Dictionary<string, string>. Both reads are strict. An HTML page fails on the first read, and a body like {"Message":"m","Detail":{"Code":1}} fails on the second because Detail is not a string. The JsonReaderException escapes and hides the reply. I could wrap each call in a try/catch, but giving both reads the same JsonSerializerSettings whose Error handler marks errors handled is smaller. It lets anything unreadable come out as nothing, while well-formed keys still copy into Data. The existing null check already covers a dictionary that comes back null.

For the test I'll build a BadGateway HttpResponseMessage for each of the two bodies. The check is that CreateApiException returns an exception with StatusCode BadGateway and does not throw.